The server's tests check the service only through the admin window's internal IPC client, called directly by reflection. The admin window itself (MainView), with its password prompt and service-state display, is never exercised. We want tests that drive the admin window's own handlers against the running service the existing fixture starts, without starting a second service. The service tests should keep checking only that the started service listens for sync and chat. This matters because a bug in the window's wiring would pass today's tests unnoticed.

The fixture copies every dll from the test output folder, plus AliasHelper.exe, into `Application.StartupPath`. It skips xunit files and anything already there, and it copies the files because Install starts AliasHelper.exe from the program's folder. `ServiceTests` takes the fixture through `IClassFixture<ServiceFixture>`. Its helper `AdminSends` reaches into `ServerAdmin.IPC.Client` and invokes the non-public static `SendMessage`. One test opens TCP connections to the sync and chat ports and then asks over IPC for the data dir and partnership infos. The other edits the backup settings in serverConfig, sends `UpdateConfig`, fires `backupTimer_Elapsed` and looks for a `Backup_0` folder. These tests talk to the service the way the admin does, but they skip the window that actually does it.

I want a second test class that builds `MainView` and calls its handlers the way its button clicks would. With `IClassFixture` on each class, xunit would build one `ServiceFixture` per class. That means two service starts, both wanting the same `SyncPort` and `ChatPort`, and two data dirs. I will declare a collection named "server" that holds the fixture as an `ICollectionFixture`, and mark both classes `[Collection("server")]`. They then share one started service. xunit also runs them one after the other, which matters because they touch the same config and process state.

The IPC round trips can then go. Checking the data dir, devices and backup settings through `AdminSends` is better done from the admin window against the same service. Keeping both would test the same path twice. What the window-level tests will cover is for the new class to decide; I should not assume the backup case carries over unchanged. `ServiceTests` shrinks to one test, renamed `TheStartedServiceListensForSyncAndChat`, that only opens the two TCP connections. With the reflection helper gone, some usings in this file may become unneeded; I still need to check that.

The window's service-state logic probably looks for PimeroService.exe beside the admin program. The runner's startup folder is not the test output folder, so I will add PimeroService.exe to the files the fixture copies. The existing `File.Exists(target)` skip keeps a repeated run from failing on a file that is already in place.

The new tests should pin down that the window opens only with the admin password: a wrong one is refused and the right one accepted, with modal dialogs answered automatically. They should also show that the service-state label reads "Stopped" when no service lock file is present. If a lock file already exists, a real service is running on the machine, and that test should fail loudly rather than pass by accident.